Opening a lab exam that has no file list and then saving it from the visit dialog fails with a null reference. Editing and saving such an exam should work normally, including attaching files, and an exam without files should simply be treated as having none.

When the dialog loads an existing exam, it copies `exam.Files.CurrentList` into `_files` only inside a branch, probably a null check on `exam.Files`. When that branch is not taken, `_files` stays unset. On save, the code iterates `_files.AddedList` and calls `_labObject.Files.AddObject` and the matching removals. So a missing list on the exam breaks both the local copy and the exam's own list. I'm adding an else branch that gives `_files` an empty `AddRemoveList`, and on save I give `_labObject.Files` an empty list when it is null, right before the replay.

I'm keeping the replay of added and deleted files rather than assigning `_files` directly. The existing comment explains that the exam's list has to keep its own record of the change. A test should load an exam whose `Files` is null, add a file, and save. After saving, `_labObject.Files` should be non-null, and its added list should contain that file. Saving with no file changes should also no longer throw.